The help guide and the tutorial opened from the tooltip form are started with their paths wrapped in double quotes, and their working directory is quoted as well. The same wrapping appears in the other places that launch documents, folders and external programs. A ProcessStartInfo file name or working directory that carries literal quote characters is not a valid path. Launching should use the plain paths, so help, tutorial, PDFs and configured programs open reliably even when their paths contain spaces.

In FrmTooltip, MostraAiuto checks File.Exists on the unquoted pathApp plus fileGuidaInLinea, then hands Process.Start the same path passed through RacchiudiDoppiApici. The tutorial routine does the same. It quotes FileName and also quotes WorkingDirectory, which comes from ScorporaFilePercorso, and it starts with UseShellExecute = True. So the existence check and the launch see different strings. FileName and WorkingDirectory are paths, not command-line text, so spaces need no protection there. Quotes inside them probably just make the shell look for a name that has quote characters in it, and a quoted working directory probably cannot be resolved as a folder.

The fix is to pass the raw paths and keep RacchiudiDoppiApici only where a value goes into Arguments. That string really is parsed as a command line, so quoting a file argument with spaces still matters there. The same cleanup is needed in frmMain's MostraAiuto, the Norme and external program buttons, the PDF documentation opener, and the ClassMain launch helpers. Their comments about quoting need to be removed or reworded, and the tests that expect quoted paths change too. Tests should assert that the help, PDF and tutorial paths reach Process.Start without quotes, including paths with spaces. They should also check that an external program receives its arguments and the plain containing directory as its working directory.